In the scene code that recolours terrain block borders, each lookup of the North, South, East and West border renderers carries an explicit cast to a component array that adds nothing. It clutters an already repetitive block and may draw a redundant-cast warning. The code should read cleanly and behave exactly as it does now.

For each of the four border children found under "Box/…" on the block's model, the code calls GetComponentsInChildren with typeof(MeshRenderer) and casts the result to Component[]. Unity's non-generic overload taking a Type already returns Component[], so the cast changes nothing at compile time or at runtime. With `var c`, the variable's type stays Component[] without it. The rest of the logic is unchanged: the Length > 0 check, the cast of c[0] to MeshRenderer, and assigning mat to materials.

I could switch to the generic GetComponentsInChildren<MeshRenderer>() and drop the per-element cast as well. But that would change c's type to MeshRenderer[] and touch more lines than this cleanup needs, so I am only dropping the array casts. All four assignments to c must lose the cast together so the block stays consistent. No new edge cases arise. A null result from FindChild would still throw exactly as before. There is nothing new to test beyond confirming the file compiles and that border materials still update for a block.